The reflection code in OutlinedTextBlock is hard to read. In the whole-text reflection and the per-character run reflection, important values have names that say nothing: the baseline position is called e5, the glyph's top and the descent sink are e5 and d2, and the per-character loop uses underscore-prefixed locals such as _cx, _ci, _step, _cft, _adv, _co and _cp. Anyone who has to reason about the flip axis or character advance needs names that say what each value means. Rendering must stay exactly as it is. The same naming cleanup is being made in other controls too.

The whole-text reflection path computes e5 as y plus the FormattedText baseline, then adds ReflectionDistance to get geomOffset. So e5 is the absolute baseline y of the line. The run-based reflection reuses the name e5 for something different: baseline minus ft.Baseline, which is where the run's glyphs start vertically. Next to it, d2 is a quarter of ft.Baseline, the extra sink below the baseline that the flip-axis formula adds. Having one opaque name mean two different quantities in the same file is the main readability problem. In the whole-text path I'll name it baselineY. In the run path I'll use glyphTop and descentSink, since those are the terms the existing comment already uses ("top + ascent + ascent×0.25").

The per-character loop is the other problem. Its locals all carry a leading underscore, which in C# usually marks a private field, so a reader may think they are fields. They are plain locals scoped to the loop. Dropping the underscore gives cx, ci, step, cft, adv, co and cp. I'll check that none of these collide with anything else in scope. The enclosing code already uses x, ft, run, spacing, emWidth and rd, and none of those share a new name. The surrogate-pair logic has to come through unchanged: step is 2 only for a high surrogate followed by a low surrogate. On a null cft, ci is still bumped by one extra for a pair before continue. The index is still bumped after drawing as well. I'll rename every use together so no stale _ci reference remains in the increment or the Substring call.

I considered pulling the per-character mirrored drawing into a helper, since it closely matches DrawEmCells. I'm not doing that here. The goal is names only, and a helper would change the push/pop structure around ScaleTransform, which is easy to break. The comment example needs its wording updated to the new names. It should still read baseline 100, ft.Baseline 16, glyphTop 84, descentSink 4, axis 102 + rd. The arithmetic in the comment stays true because the formula itself is unchanged.

Nothing outside these methods refers to these locals, so no callers need to change. The related cleanups elsewhere are independent, such as renaming sk to RoundPen in ShapeControl and list to dialog in IconPickerControl. I won't rely on them here. Call sites of RoundPen outside the lines I can see in ShapeControl still need a look.

Edge cases to keep the same: empty text still returns early before the opacity push, and the PushOpacity clamp to 0–1 is untouched. The advance still takes the larger of the em-cell width and WidthIncludingTrailingWhitespace, and uses 1.0 em for surrogate pairs. CenterOffset still receives the same advance. The scale origin and the draw point still use the same x plus center offset, and the glyph is still drawn at its unmirrored top y.

For testing, since behaviour must not change, I'd pin the rendered output. Render an OutlinedTextBlock with reflection on in both paths and compare pixels or the drawing-group geometry against a baseline captured before the rename. The run case should include a surrogate-pair character, a run with its own FontSize, and a nonzero ReflectionDistance, which together exercise the axis formula and the stepping logic. A compile check alone would catch a missed rename, but not a swapped name such as using geomOffset where baselineY belongs. That is why comparing the output matters.